The business result status values are moving to clearer names: a failed outcome is now read as `BusinessStatus.Error` and a successful one as `BusinessStatus.Completed`, in place of `Abnormal` and `Normal`. The electronic-document link component still compares against the old names. The same is true of other business components, such as the area-user and record-lookup ones. All of them need to use the new names so the project builds and reads consistently.

Behaviour must not change. Constraint failures should still return early, failed sub-account lookups should still pass on their error code, and journal history should still be written only after a successful, non-empty header lookup.

In this component, every decision after calling another component or a constraint context depends on comparing `Status` against `BusinessStatus`. Several paths bail out on `Abnormal` and return the result unchanged. These are the constraint checks on the `BEEDocLink` inputs, the lock check in the batch path, and `ValidateBatchCreateConstraints`. The sub-account `FindSimple` lookup also treats `Abnormal` as failure and passes on part of the callee's error code. Two places go forward only on `Normal` together with a non-empty `Target`: the journal header lookups after insert and after the later operation. Those are what decide whether link history gets written.

The need comes from the enum vocabulary changing. The other components touched alongside this one, such as the area-user component, the financial statements pattern code and the record lookups for Kmk, Hojo, Bu, BuGroup and Hs, are switching the same comparisons. So the enum members are probably being renamed to `Error` and `Completed`, and any caller left on the old names either stops compiling or drifts from the rest of the code. I still need to look at the enum definition itself to confirm the new names and check that nothing else is being restructured there.

I'm doing a straight one-to-one rename at each comparison. I'm not keeping the old names as aliases, and I'm not wrapping checks in helpers like an `IsError` property. Aliases would leave two spellings for the same state and hide which callers were never updated. A helper would be a broader change than this needs, and it would mix the rename with a refactor. The checks stay as equality tests. Failure checks remain `== Error` rather than becoming `!= Completed`, because if the enum has any state besides these two, the branching must not change.

The edge cases are all about keeping semantics intact. The journal history condition still requires both a successful status and `Target.Count > 0`. A failed or empty header lookup must still leave the inserted link in place with no history row, as the existing comment says. The lock path still calls `CheckConstraints()` inline, so a conflict still lands in the branch that reports the lock holder. The `FindSimple` error branch still takes the three characters starting at index 8 of the callee's code. The rename doesn't touch that, but the callee has to keep producing codes in the same format. Beyond this file, every other component that compares `BusinessStatus` needs the same treatment. That includes code that sets `Status`, not just code that reads it. I'll search the whole solution for the old member names, including tests and any serialized or string-based uses of them.

Tests should pin down the behaviour, not the spelling. A null or invalid input to create must return the constraint result without inserting. A successful create, where the header lookup returns a row, must write history. A header lookup that fails or returns nothing must leave the link inserted with no history. The batch lock path must report the lock owner on conflict. A failed sub-account lookup must surface the expected three-character code. If these pass with the renamed members, the change is behaviour-neutral.